The digital command box behaves badly after setup. On first display its setpoint does not show in the current direction's colour. If Install runs a second time, holding Up or Down moves the value by more than one step per tick. The box should show the direction colour from the start and step exactly once per tick.

Install subscribes _incORdec_Tick to timer_incORdec and _clignotement_Tick to timer_cligotement with += every time it runs. A second Install therefore leaves each timer with two handlers. A held Up button then adds two steps per tick, and the blink toggles twice, so it probably cancels itself out. I could guard the wiring behind FL_InstallIsDone, but Install may legitimately run again against a new container. Removing each handler right before adding it keeps the wiring idempotent, and -= is harmless when nothing is subscribed yet. The first Display call also runs before FL_InstallIsDone is set and before theFond is chosen, so the first paint probably misses the direction colour.

I'll set theFond from Sens_CdeNum (ColorSensA or ColorSensB) and mark the install done before calling Display. The test should check two things. The text box's BackColor should match the lbCb label for direction B. After a repeated Install, one timer tick with Up held should turn "10" into "11".